The analyzer's error count seems wrong: malformed log lines that do not start with a NUL character should count as errors, but they may be skipped depending on the runtime's culture settings. Lines filled with NUL padding should still be ignored. The count should be reliable and the same on every machine.

Both the W3C path and the column-split path (where fewer than five columns means a malformed line) use `line.StartsWith("\0")` to skip NUL-filled lines. That overload compares by the current culture. Under culture-aware comparison, and under ICU in particular, a NUL is an ignorable character. A prefix made only of ignorable characters can then match any string, so the check can say every line starts with "\0" and `errors` never goes up. The result depends on the runtime and culture, not on the data.

The fix is to pass `StringComparison.Ordinal` in both places, which compares the actual characters. I prefer this to a hand-written `line[0] == '\0'` test because it keeps the same shape and needs no length guard. An empty line that reaches these checks would now count as an error, so I should check whether empty lines can get here. Tests should assert that a line of garbage raises `Errors`, that a NUL-padded line does not, and that well-formed Apache input still reports zero errors.